The UI test files each carry their own copies of the same helpers: finding a screen's private control by name, clicking a grid cell, reading a column. The copies clash and drift apart in name and behaviour. The tests need one shared set, used the same way everywhere.

In this file, `Screen` has `Get<T>`, which finds a control by name with `Controls.Find(name, true).Single()`. It also has `ClickCell`, which calls the non-public `OnCellClick` on a `DataGridView` by reflection with a column index. These do the same work as `Find.In` and `Find.Click` in the other test files. Those files each declare `Find` as a separate, non-partial static class, so the copies cannot live together in one assembly and already differ. In one of them, `Column` reads `Value` rather than `FormattedValue`. I am making `Find` partial and giving it one shared file that holds `In`, `Select`, `Row`, `Column`, both `Click` overloads (column index and column name) and `OnNextDialog`.

Here I drop `Get` and `ClickCell` rather than have them wrap `Find`, so there is one name for each action. `Rows` stays, because it is specific to this screen's checks. Every caller of `Screen.Get` and `Screen.ClickCell` in this test file probably needs switching to `Find.In` and the int `Find.Click`. Both keep the same behaviour. I also still need to check whether the reflection import is used anywhere else. No new behaviour needs a test: the suite must build, and the existing tests must still pass unchanged.